The light-cookie animation script keeps its Light component in a field named with the single letter `l`. That letter is easy to confuse with `1` or `I` and says nothing about what the field is for. It should have a descriptive name so the code reads clearly, and behaviour must stay exactly the same.

Today `AnimatedProjector` caches `GetComponent<Light>()` into a private field `l` in `Start`. `NextFrame` then writes `frames[frameIndex]` to `l.cookie` and advances the index modulo `frames.Length`. It returns early when no frames are assigned. The logic is fine. The only problem is the name: `l` is ambiguous next to `1`, especially in `l.cookie`. I'm renaming it to `cookieLight` because the field exists to drive the light's cookie, which is more telling than a generic `light`. Other scripts in the project are getting the same treatment, with cryptic locals such as `r`, `tempWalking` and `vecter` given meaningful names.

The field is private, so only its assignment in `Start` and its use in `NextFrame` need updating. No serialized data depends on the name. The `InvokeRepeating` timing, the empty-frames guard and the wrap-around indexing all stay untouched. A check only needs to confirm that the cookie still cycles through the frames at `fps` and that an empty `frames` array still does nothing.